The review list currently sends each row's personnel-scope SQL statement out to the page, and the page posts that raw text back when a review is opened. The SQL should stay on the server, and the page should carry only a reference to it.

Today each row in tableAll carries the personnel-scope statement it builds (temp4) as a column. The handler that opens a review reads "tsql" straight from the request and uses whatever text comes back. So the statement makes a round trip through the page, and the server trusts text it did not keep. I will keep the statement in the Session under a fresh Guid for each row and add a "sqlid" column holding only that Guid. I prefer this to reshaping temp4 or re-deriving it in the other handler, because the statement depends on per-row template data that is only at hand here.

The receiving handler then looks up "SQL_" plus sqlid and appends "" to the result. A missing or expired key therefore yields an empty string rather than null, which matches the case where temp4 is already "". Each listing load adds entries to the Session, which is probably acceptable.

The page templates or scripts that post tsql still need a look; they should post sqlid instead. A test should check three things: every row gets a distinct sqlid, the Session holds temp4 under that key, and the review handler gets back the same statement.